The partial of the Oml class that reads and writes fragments calls fragment helpers by older names: one for an element's object key, one for a fragment's compressed entry, one for a fragment name, and one for a fragment's write stream. The rest of the class now keeps fragments in a store of named files, so these calls no longer match, and the class probably does not build. I want this partial to use the same fragment naming and lookup as the rest of Oml. A module saved through Oml must then read back with the same fragment names and content.

Today this partial resolves fragments through several helpers. The loader gets an element's key with GetKeyFromElement. The reader and writer for a key and CollectionIndex build the fragment with GetFragmentCompressed. The overload that takes a collection name uses GetFragmentName. internalGet opens the stored bytes through GetCompressed(s).GetStream(), and internalSet gets its output stream from Set(s). In the sibling file the store is now `files`, with Fragment.Filename and Fragment.Index, and GetFragmentBinary goes through GetFragmentInfo(fragment). So these old calls probably point at members that no longer exist, or that mean something else.

I will route every call through one vocabulary. GetElementKey replaces GetKeyFromElement. GetFragmentFileName covers both the CollectionIndex case and the collection-name case, which removes the split between a "compressed" name and a plain name. GetFragmentInfo(s).GetStream() is the read path, and GetFragmentWriteStream(s) is the write path. I am not adding a shim that keeps the old names alive, because then the reader and writer could disagree about which key a fragment is stored under. The behaviour around these calls stays as it is: the usesFinish = false assignment and the null-element branch in GetFragmentXmlWriter, which falls back to Header.Key. I still need to check that each new helper exists with the overloads these call sites need, especially GetFragmentFileName with both a CollectionIndex and a string.

The main risk is a mismatch between names. The name GetFragmentFileName produces for writing has to be the exact key GetFragmentInfo looks up for reading. The cacheable-collection fragments matter most here, because GetUnusedFragments filters them by Filename. A test should save a module with the ESpace and a separate entity fragment, reopen it, and check three things: both fragments read back with the same XML, the escaped text survives, and the listed fragment names match what the writer produced.